When one test stops a running program, the modal dialogs it left open, such as a fight's result, survive level loads. A later test that waits for its own dialog can find the stale one and pass or fail wrongly. Each test should start without leftover dialogs.

The teardown that stops a program already restarts Env.netflow. It destroys every EnvComponent object and every leftover LoadingScreen, using Resources.FindObjectsOfTypeAll and DestroyImmediate. It does nothing with modal dialogs. The task states that these live through level loads, so loading the next test's level does not clear them. A test that waits for its own dialog can then pick up the fight result from an earlier test.

I follow the same pattern: I find every Singleton with FindObjectsOfTypeAll and destroy its game object at once, placed next to the EnvComponent cleanup. DestroyImmediate matters here, as it does for the loading screen, because no frame of the stopped program ends to perform a deferred Destroy. The dialogs are probably Singleton subclasses, but I still need to confirm that, and to check which other objects also derive from Singleton. If some of them hold state a test relies on, a wider sweep may break things. FindObjectsOfTypeAll also returns inactive objects, and possibly assets or prefabs, so that needs a look too. A test should leave a result dialog open, stop, then run another test that waits for a dialog and check that it finds only the new one.